Each entry in the PvP battle history currently shows the opponent's level next to their name and monster icon. That level is no longer wanted in these rows, so the history entry should show the opponent's name, monster, frame and title without any level text.

Right now WidgetPvPHistory holds a serialized m_levelLabel. When it fills in a row, it sets the name through UIUtil.SetText with m_history.m_targetName, and then sets m_levelLabel to m_history.m_level.ToString(). To stop showing the level, the simplest fix is to drop both the field and that SetText call. Hiding the label at runtime, or passing an empty string, would leave a dead serialized reference behind. Removing the field also means nothing in the widget reads m_history.m_level any more. Whether the history data should keep that value is a separate question.

Once the field is gone, the prefab probably still has a serialized reference and a UILabel object where the level used to be. The prefab needs a look so that it doesn't leave a stray or empty label on screen. A test should check that a history row shows the name, monster texture and title correctly and shows no level text.